The falls counter is stored in PlayerPrefs under the misspelled key "TottalFalls". The statistics screen reads it beside properly spelled keys like "TotalTime". The key should be spelled correctly so the stats stay consistent and easy to maintain without a bug from a mismatched typo.

Right now the main menu statistics panel builds MainMenuStatisticsFalls.text from PlayerPrefs.GetInt("TottalFalls"). DeathCollider increments that same misspelled key the first time a fall is registered, guarded by fallsSet. The count displays correctly today only because both places share the same typo. The next person to touch either side and fix just one spelling would quietly break the counter, so I'll rename the key to "TotalFalls" in both the reader and the writer together. A shared constant would be cleaner, but for now I'm keeping the change to the key string itself.

The edge case is existing installs. A fall total already saved under "TottalFalls" won't be read under the new key, so the display drops to 0. Copying the old value across once would prevent that, and I still need to decide whether that's worth it. I should also search the project for any other use of "TottalFalls". A test should check that a fall raises "TotalFalls" by one and that the menu shows that value.